The context menu on the payment records grid does not work. Choosing details, delete, edit, payment or payment history does nothing, because none of these actions is connected to its menu item. The code behind them also has faults. Delete removes the grid row after only checking that the record exists, so the stored record is never deleted. Date columns are copied into the record as text when the record's date property needs a date. I want each menu item to run its action on the selected row, delete to remove the stored record, and date fields to come through as dates.

Right now the form has five handlers: OnSaveRecord, OnDeleteRecord, OnEditRecord, OnExportRecord and OnViewDetails. Each one takes the current row and passes it to BuildRecord. BuildRecord walks the grid columns and matches each header text against two keys in each entry of db.Records. Based on a type key, it writes the cell value into the matching property through reflection. None of the handlers has a Handles clause. I can't find them attached anywhere else either, so the menu items are probably dead. Every step also goes through small helpers such as GetResultsGrid(Me), GetCellByName, GetHashtableItem, SetPropertyValue, ShowFormDialog and GetEntityId. Because of that layering, it is hard to see what any line actually touches.

I see two real faults under the layering. OnDeleteRecord gates the row removal on EntityExists. That only asks whether the id is stored, so the user gets the success message while the record stays in the data store. It needs to call the data-access delete and remove the row only when that call returns True. The date branch runs the cell through ToDateValue2, FormatText and ToDateTimeText, so the property receives a string. The right chain is parse, format with resource 1838, then CDate back. That keeps only the parts the pattern writes, and it matches how the sibling forms build AddDate and OccurDate.

To wire the menu, I'll use Handles clauses on the five ToolStripMenuItems rather than AddHandler calls in a constructor. The sibling forms in this namespace and in App.Billing are moving to Handles in the same way, for their tree and button events. The designer fields then have to be declared WithEvents, and I need to confirm that. I'll also replace the helper chains with direct access: BsDataGridView1.Columns, Rows(i).Cells(name).Value, HT(key), PropertyInfo.SetValue, ShowDialog, hs.Id and hs.XiangMuMingCheng. The helpers add no checks that I can rely on, and direct access makes the date and delete bugs visible. The record lookup becomes ExpenseTracker.ExpenseDataAccess.FindRecordByIdReflective, which the billing form is also moving to. The status line in OnExportRecord goes through bf.AppContext.mtl.msw. The names are unclear, and I still need to check that it writes to the same place the old WriteMessage target did.

Several edge cases stay the same. If no cell is current, CurrentCell is Nothing and every handler ends in its Catch. The Or in BuildRecord does not short-circuit, so an entry missing either key throws on the ToString call. CInt and CDec will throw on empty or DBNull cells, and that also lands in the Catch, so the record comes back partly filled. After a dialog closes, the handlers read the row index from CurrentCell again, so a row the user selected while the dialog was open would be the one updated. I'm not changing that.

Beyond the event wiring, I need to confirm that ExpenseReport exposes Id and XiangMuMingCheng. I also need to confirm that ProjectData.ProjectRecord provides ToHashtableArray and ConcatThree, and that DeleteRecord returns a Boolean. The neighbouring forms are being renamed at the same time, moving from cf.ResourceStrings to Localization.ResourceStrings and from English to pinyin property names. My references have to line up with theirs.

A test should click each menu item on a populated grid and check that the right dialog opens. Delete should remove the stored record and the row only when DeleteRecord succeeds, and leave both in place with the error box when it fails. A date-typed column should reach its property as a Date carrying only the formatted parts. A row whose id column is missing or not positive should open no dialog.